The secure-link tests and the lobby tests each keep their own private helper that builds the same lobby server: lobby 11 with the single account kim (user number 1001, password pw, ticket t-kim). Having two identical copies invites drift when the fixture changes. Tests should get this standard lobby from one shared place, next to the existing shared network helpers, with no change in what any test checks.

Today SecureLinkTests and LobbyTests each declare a static Server() that creates new LobbyServer(0, 11) and adds the kim account with usn 1001, password "pw" and a UTF-8 ticket of "t-kim". The two bodies are identical. The tests that call them already get their directory from the shared Net helper, Net.Directory(server), so the natural home for the lobby fixture is that same Net class rather than a base test class or a third copy. I'll add a static Lobby() there with the same body and a doc comment naming the account details, because the tests rely on those values directly: Join passes "kim" and "pw", and LobbyTests compares against a "t-kim" ticket it builds itself.

In Net I'll write System.Text.Encoding in full so I don't have to depend on that file's using list. Then I'll delete both private Server() methods and point every call site at Net.Lobby(), including the one that sets breakKeyHash afterwards. That still works because each call returns a fresh server, so no state leaks between tests. LobbyTests still uses Encoding for its own ticket bytes, so its using stays. SecureLinkTests may no longer need Encoding, which is worth a look. No new test is needed. The existing tests passing unchanged is what matters.